The script that plays through the four levels of the first stage is copied by hand into several tests, including the starts test here. The copies have already drifted: this one waits 5 rather than using the shared first-level walk. Each test should play the first stage from one shared definition, with this test still capturing its screen after the first level.

Today this test builds its script by hand. It starts from PlayTests.Start and walks the first level itself. Then it takes a screen, plays the next three levels and ends with Plain(3). The same sequence sits in MenuTests and in PlayTests, where the first level already uses Walk1. I am moving the sequence into a shared FirstStage string in PlayTests and reusing it everywhere. This test is the only one that needs a screen inside the first stage, after level one. I would rather not add a parameter or a second variant just for that. Instead I take FirstStage and insert "screen; " before the first "click next level", matching on "release; wait 4; click next level".

That relies on Walk1 probably ending with "release; wait 4; ", so the first level's wait becomes 4 instead of 5. It also relies on no other spot in FirstStage containing that exact text. The other level endings use "wait 5", and Plain(3) at the end has nothing after it in FirstStage, so Replace should change only one place, but I still need to check this against Walk1 and Plain. The test has to keep its screen count and order. If the match misses, or hits twice, the split indices later in the test shift, and I expect the test to fail.